The private guard that decides whether a finished background calculation may still update the UI state is named `UiAzonoso` ("UI identifier"). That name does not describe what it checks, so readers of the result and error paths misread it. Rename it so its purpose, confirming the request is still the current one, is obvious.

In `NapiKeszletertekFeldolgozo`, both the success path and the error path marshal back through `UiAsync` and call `UiAzonoso(keres, forras, token)` before touching `Sorok`, `NyitokeszletVizsgalat`, `MennyisegiVizsgalat`, `Hiba` or `Elavult`. The method returns true only when the object is not disposed (`eldobva`), the request number equals `keresAzonosito`, the data source is still the same `adatbazis` instance by reference, and the token is not cancelled. So it is really a "is this still the current request" check. The name suggests it identifies the UI, which hides why stale results get dropped.

I'll rename it to `AktualisKeres` and update both call sites. The body, parameters and return logic stay exactly as they are, so behaviour does not change. Since the method is private, the two calls inside this class are probably its only users, but I'll search the project to confirm. No new test is needed. Existing tests covering discarded stale or cancelled results should pass unchanged.